The enemy respawner keeps its spawned enemies in a list called `arr` and its chosen waypoint group in an int called `randomNumber`. Neither name says what the field holds. Anyone reading `IsAnyoneAlive`, `HideEnemies` or `SetParams` has to trace the assignments back before the logic makes sense. The mass respawner has the same two fields and is being cleaned up alongside it. I want these fields to have names that describe their contents, so the two respawners read the same way. Spawning, hiding, liveness checks and waypoint assignment must behave exactly as they do now.

In `EnemyRespawn`, one list collects every enemy returned by `Spawner.Spawn` in both the radius and the grid layouts. `IsAnyoneAlive` walks that list to build a temporary list of survivors. An enemy counts as a survivor if it is non-null and its `CharacterDamage` or `DamageReceiver` still has hit points, or if it has neither component. When that temporary list is empty and the main list is not, the main list is cleared and `wasOutside` is set. `HideEnemies`, driven by `InvokeRepeating` with a random first delay, deactivates members beyond `deleteRange` from the main camera. It reactivates nearby inactive ones and rebroadcasts `SelectWeapon` if they still have hit points, and drops dead ones with `RemoveAt(i--)`. Separately, `Start` picks one random index into `waypointsGroupName`. `SetParams` reuses that index for friendly, enemy and animal AI, so every enemy from one spawner shares a waypoint group.

None of this logic is broken. The problem is readability. `arr` says only that the field is a collection, and `randomNumber` says only how the value was produced, not what it is used for. `tempArr` in `IsAnyoneAlive` is just as vague, even though its whole job is to hold the enemies still alive.

I'll rename the list to `spawned`, the index to `waypointsGroupIndex`, and the local in `IsAnyoneAlive` to `alive`. The method then reads naturally: it clears `spawned` once `alive` is empty. I considered smaller restructurings the code hints at. The `CharacterDamage` and `DamageReceiver` branches in `HideEnemies` are nearly identical and could be merged, and the survivor list in `IsAnyoneAlive` is built only to be counted. I'm leaving both alone. Mixing behavioural edits into a rename makes it harder to confirm that nothing changed, and the `RemoveAt(i--)` index handling is easy to break when reshaping that loop.

Because these are private fields, every reference lives inside this class. That covers the declarations, `Start`, `IsAnyoneAlive`, `HideEnemies`, both spawn loops and the three waypoint assignments in `SetParams`. Missing one would simply fail to compile, so the compiler catches any omission. One caveat is serialization. Unity does not serialize private fields unless they are explicitly marked serializable, and these declarations carry no such attribute, so no saved scene or prefab data should be keyed to the old names. Other scripts could still reach these fields by string, through reflection or `SendMessage`; that is unlikely for private fields, but a quick project-wide search for the old names is worth doing. `EnemyMassRespawn` uses the same pair of fields with the same meaning, so I'll give it the same names at the same time. Keeping the two respawners parallel is part of the point.

The edge cases carry over unchanged. `Random.Range(0, waypointsGroupName.Length)` on an empty array still yields 0, and indexing it in `SetParams` would still throw, exactly as before. The new name does not make this any better or worse. Null entries in the list are still skipped in both methods. In `IsAnyoneAlive`, destroyed enemies can leave the list non-empty while nobody is alive, and that still triggers the clear.

This is a pure rename, so testing should confirm that behaviour is identical. A play-mode check should spawn a radius group and a grid group and confirm that every enemy gets the same waypoint group name. Moving the camera beyond `deleteRange` and back should deactivate and then reactivate living enemies with their weapon reselected. Killing every enemy should cause `IsAnyoneAlive` to empty the list and set `wasOutside`, so respawning resumes as it did before.